Entering a value with a slash on a line-select key can misbehave when the cleaned scratchpad text matches no known FMC data type. Slashed entry should treat an unrecognized value the same way it treats other bad input, instead of breaking.

On a slashed entry, the input manager strips the slashes, cleans the string and logs it. It then calls FMCRegex.GetMatchingFMCDataTypeForString and reads .fmcData off the result before passing that to FMCSlashedInputManager.FMCLRSwap. If the swapped text equals the button's current sub text, it throws "Invalid Input." The weak point is the dereference. The lookup returns a wrapper, and when nothing matches it is probably null or empty, so reading .fmcData from it is probably where unrecognized input goes wrong.

I could null-check the wrapper here, but that only protects this one call site. I would rather ask FMCRegex for the data type directly through GetFmcDataTypeForString, so the no-match rule lives in one place. I still need to check what that call returns when nothing matches, and that FMCLRSwap copes with that value and still leads to the "Invalid Input." path. A test should cover two cases: slashed text that matches no type ends in the error rather than a failure, and a valid slashed entry still swaps sides as before.